The crossing-type property on output pedestrian movements is probably becoming a typed enum rather than a plain integer. The report fragments still compare it to integer values, so they must keep compiling and produce exactly the same crossing-type labels.

Today this method compares outPedMovement.Type directly against the literals 1 to 4. It returns the Full, Slip and Diagonal resource keys for types 1, 2 and 4. For type 3 it returns Stage1 or Stage2 when Stage_no is 0 or 1. Anything else falls through to null. If Type stops being an int, these comparisons probably no longer compile. The same holds for every switch and Where filter in the other report fragments that test Type, including the m.Type != 4 diagonal exclusions.

I could rewrite each check against named enum members. But I'd rather cast Type to int at each comparison, so the mapping stays identical and the change stays mechanical across many copies. Several comments warn that these copies must stay matched, or diagonal rows will label differently. Some switches already use (int)enumSIPedestrianAtSignalsMovementType.FULL as case labels, and the cast keeps those valid too. A test should pin down types 1 to 4, type 3 with stages 0, 1 and another value (null), and an unlisted type (null).